The level bounds 1 and 200 are written as bare numbers in many places: tamer progress UI, enemy configuration, Feralis stat scaling, domain rival levels and evolution validation. If the cap changes, these copies can drift apart. All of them should take their bounds from the progression experience curve.

In this UI progress state, the update method clamps the incoming level to 1..200. It then sets RequiredExperience to 0 when the level is at or above 200, and otherwise to at least 1. CurrentExperience is clamped to that requirement, so NormalizedExperience reports 1 at the cap. The same 200 appears in the experience label's "MAX" check, the Feralis roster bar, enemy presentation levels, the stat calculator's level offset, the domain rival level formula and the evolution minimum-level check. I want every one of these to read ExperienceCurve.MinimumLevel and MaximumLevel so there is a single source of truth. I am not adding a local constant in each class, because that only repeats the duplication.

Here I replace both the clamp bounds and the at-cap test. The 0 requirement at the cap and the Math.Max(1L, …) floor stay as they are. The nearby comment still says "Level 200", which is fine while the cap is 200. A test should check that a level above the maximum clamps to ExperienceCurve.MaximumLevel with RequiredExperience 0 and NormalizedExperience 1. It should also check that a level below the minimum clamps up to MinimumLevel.